Tracing a multicast delegate crashes with a NullReferenceException when any of its subscribers is a static method, since static delegates have no target object. Tracing should cope with static handlers and still report a meaningful callee type for them, so diagnostics don't break the traced call.

The loop over target.GetInvocationList() builds a trace line for each subscriber. It reads d.Target.GetType() and d.Target.GetHashCode() without any check. The old comment already admits that static delegates have a null Target, so any static handler in the invocation list throws here. For static handlers I could skip the entry or substitute a placeholder string. But d.Method.DeclaringType still names the type that owns the handler, which is more useful in a trace than nothing. So I pick the callee type from Target when it is present and from DeclaringType when it isn't. DeclaringType itself can be null, for example for dynamic methods, so that case falls back to an empty string.

There is no instance for a static handler, so the hash is empty. The message built from these values is still not written anywhere, and I leave that alone. A test should trace a delegate that mixes an instance handler and a static handler. It should check that no exception is thrown and that the static entry resolves to the declaring type's namespace and name with an empty id.